Every call to IsDynamicStyleMode and IsTraditionalStyleMode in MusicDanceMain has to pass the lovers-mode flag, even though most callers want lovers modes left out. This adds noise. The common case should need only the dance mode, and explicit true or false should keep working.

Today both IsDynamicStyleMode and IsTraditionalStyleMode take a required bIncludeLoversMode. According to the doc comments, plain dynamic and photo-dynamic always count, and lovers-dynamic counts only when the flag is true. The traditional check works the same way for its modes. Callers that only care about the base modes must still spell out false. I'll give the flag a default of false. This matches the documented "counts only when true" behaviour, so existing calls that pass the flag keep meaning the same thing. The alternative would be a separate one-argument overload for each method. That doubles the surface for no gain, and C# optional parameters are the lighter fit. The same default-parameter treatment is being applied to the SetStartPos tween arguments elsewhere, so this stays consistent with that.

The switch bodies don't change. One caveat: optional defaults are baked in at the call site when it compiles, so any callers in another assembly would need a rebuild to pick up a later change to the default. That probably doesn't matter here, but it needs a check. A test should confirm that the one-argument form returns false for the lovers modes and true for the plain modes. It should also confirm that passing true still includes the lovers modes.